The generic repository base knows about specific entity types. It holds a hard-coded table that maps DataSource and Connection to their state columns and Active values, and its "active rows only" query only works for those two types. For any other T it fails at runtime. The base class should stay entity-agnostic, and each repository that needs active-only filtering should own that rule with type safety.

Today RepositoryBase<T, TContext> works out a static nullable tuple, ActiveState, by comparing typeof(T) against DataSource and Connection. It picks the state column name and the Active value from DataSourceStateEnum or ConnectionStateEnum. QueryActive then unwraps it with ActiveState!.Value and filters through EF.Property<int> with a string column name. This couples the shared base to model and enum namespaces. It also exposes a protected method that throws for every other entity type, and it gives up compile-time checking of the column.

I'll move the filter into ConnectionRepository and DataSourceRepository as private QueryActive methods. Each one filters on its own strongly typed property (ConnectionStateId or DataSourceStateId) against the matching Active value. Both still build on the base Query(asNoTracking), so tenant scoping and no-tracking behave as before. A generic interface for stateful entities could also work, but the two enums differ and only two repositories need the filter, so local methods are simpler. Once that is done, the base no longer needs the Meta and Enums usings. I should check that no other repository calls QueryActive. Tests should confirm that each repository returns only Active rows for the current tenant and respects asNoTracking.